In the three-phase symmetry-check parameter collection, the measured sequence voltages (positive, negative and zero) are registered as read-write. The two unbalance readings (NegativeVoltageUnbalance and ZeroSequenceVoltageUnbalance) set no access mode at all. These are measurements the meter reports, not settings, so the tool should treat them as read-only and never offer to write them back to the device. The thresholds, such as ThresholdFixingVoltageUnbalance, are the only user-adjustable values in this group and should stay as they are. The summary comment on the collection should describe the access modes correctly.

The static constructor builds a list of entries. Each entry pairs a PropertyDecorator on GuiModel with one on MeterModel, and each carries a GuruxValue that names a SPODES object, an attribute and optionally an accessMode. The scaler entries come first and are read-only. After them come the three sequence voltages, which are explicitly GxValueAccessMode.ReadWrite. Then come NegativeVoltageUnbalance and ZeroSequenceVoltageUnbalance, which set no accessMode and so take whatever default GuruxValue has. Last is ThresholdFixingVoltageUnbalance, also without an access mode.

The problem is that the access modes describe measurements as writable. Positive, negative and zero sequence voltage are values the meter computes. So are the two unbalance ratios. Marking them ReadWrite probably lets any write path that filters on accessMode include them, which would try to push a measured value back to the device. The unbalance entries depend on the default, and I should not rely on that default being Read. I would have to check GuruxValue to know what it is, and in any case the intent should be stated.

The fix is to set accessMode = GxValueAccessMode.Read on all five measured entries, which matches how the scaler entries are already declared. I considered changing the GuruxValue default to Read so the unmarked entries would follow. But that default is probably shared by other collections, and here it also covers the thresholds, which must stay writable. Changing it would have effects well beyond this group. Setting the mode on each entry keeps the change local and makes each line self-describing.

I leave the three threshold entries alone on purpose. ThresholdFixingVoltageUnbalance is the one visible here, and like its siblings it keeps the default mode. The user configures these, so they belong on the write path. The XML summary on the static constructor currently says the three sequence voltages are ReadWrite and everything else gets the default. That becomes wrong, so I reword it: scalers and measured values are read-only, and the thresholds take the GuruxValue default.

I do not expect other code to need changes, since the enum value Read is already used for the scalers. Still, it is worth checking how the UI binds to accessMode. If GuiModel fields are editable when the mode allows writing, these five fields should now show as read-only, which is the desired behaviour. Reading from the meter should be unaffected, because a Read entry is still included in the read pass. I should also check that nothing deliberately wrote the sequence voltages, for example in a test harness or a calibration flow. If something did, it would now silently skip them.

A test should enumerate the collection and assert specific modes. The five measured properties (PositiveSequenceVoltage, NegativeSequenceVoltage, ZeroSequenceVoltage, NegativeVoltageUnbalance, ZeroSequenceVoltageUnbalance) must report Read. ThresholdFixingVoltageUnbalance must still carry the GuruxValue default, whatever that is. If there is a helper that selects writable entries, the test should confirm that the result contains only threshold entries and no measured or scaler ones.